When a T200 raw measurement holds several measurement sets, the parsed results carry timestamps in the wrong order: the first set ends up with a later timestamp than the second. The sets should come out in chronological order, with the newest set last, so anything that sorts or plots them sees the real sequence. A test should guard this.

The helper that spreads timestamps across multiple sets, probably the one `ParseFrom_Telid200Raw` uses, loops from `ret.Count - 1` down to `i > 0`. It subtracts 10 ms from the last entry, 20 ms from the one before, and so on, but never touches index 0. If all entries start with the same timestamp, which is likely, then with two sets `ret[1]` moves 10 ms back and `ret[0]` does not move. The first set ends up later than the second, and the off-by-one carries through for larger counts. The fix is to run from `ret.Count - 2` down to `i >= 0`. The newest entry keeps the actual timestamp and each earlier one is 10 ms older than the next. Shifting later entries forward is the other option, but it would put timestamps after the time the data was received, so I don't choose it.

The `ret.Count > 1` guard stays, so single-set results are unaffected. For the test, I build a raw frame by hand: 'Q', 2 words per set, 'Y', 1 sensor, and two sets of type "1Y" with the float values 20.5 and 21.0. I call the non-public static `ParseFrom_Telid200Raw` through reflection, which needs `using System` for `BitConverter`, and assert that `measurements[0].Timestamp` is strictly less than `measurements[1].Timestamp`.